The configuration XML test checks that group settings survive a round trip through their XML, but export type settings are not checked at all. A broken save or reload of an export's ID, feed type or URL language would go unnoticed, so this needs test coverage.

The existing test in ConfigurationXmlTests builds a GroupsTypeConfiguration, creates a copy from its XML property, and asserts that the XML matches and that HeurekaCZ came back as Skupina3. ExportTypeConfiguration appears to follow the same pattern, with a settable XML property. I'll extend the same test method in the same style rather than write a separate fixture. I'll set an ID of 3, ExportType BaseLinker and URLLanguage pl. Both enum values are deliberately non-default, so a field that is silently dropped shows up as an XML mismatch instead of passing by accident.

Besides XML equality, I want to pin the readable form of the copy: ToString should give "3: BaseLinker ()". The parentheses are empty even though a language is set, so whatever goes inside them is probably a different property that this test leaves unset. I still need to check that against ToString before I rely on it. If the round trip already holds, no production code needs to change.